Across the networking code, several internal socket types and interfaces carry names that say nothing about their role, such as Quatezo_MA, Quatezo_Y and Quatezo_X, and their members are named the same way. In the FTP proxy code this makes it hard to tell which call parses an end point, which creates a socket, and what type comes back. The wanted outcome is descriptive names everywhere these types are used, with behaviour left exactly as it is.

In this file, RefreshProxy and the host-name overload both turn a server and port into an end point through Quatezo_MA.ParseEndPoint. That result decides whether an IPv6 literal is wrapped in brackets before it goes into a Uri. Core and CreateSocket return a Quatezo_Y, and CreateSocket finishes by casting the configured proxy object to Quatezo_X and calling CreateSocket on it. These names are unclear, and the reader has to go to other files to find out that one is the TCP socket with proxy support, one is its base class, and one is the factory interface. The project-wide renaming gives TcpSocket, BaseSocket and IProxySocketFactory. Here that only means following those type names in three kinds of place: the two static ParseEndPoint calls, the return types of Core and CreateSocket, and the local variable's type. The parsing call and the factory call stay the same, so behaviour does not change.

The other option would be to keep the old names and explain them in comments. That still leaves every use site unreadable, so a straight rename is the better choice. One thing needs care: the interface has both CreateClientSocket and CreateSocket, and WebProxyEx implements them explicitly, so going through the interface-typed local must stay as it is. The callers that use Core's return value probably need the new type name as well and still need a look. There is no behaviour to test beyond a clean build. The existing tests for proxy URI bracketing and socket creation should pass unchanged.